Several names in the ping form and its ping worker are misleading or misspelled: a label field named like an event handler, a misspelled tick counter, a file-path variable with a stray suffix, single-letter status image variables, and a graph-label value named as if it held an average. These should be renamed to say what they hold. The rollover and click image tests must keep passing afterwards.

The test builds a table of tuples, each pairing an event handler name, a control name and the image resource expected after that event. It then loops over them, probably finding the handler and the control by name and checking the control's image. Because these are plain strings, the compiler does not catch renames. When the refresh label field on the form changes from Refresh_lbl_Click_2 to Refresh_lbl, both refresh entries here have to name Refresh_lbl, or the lookup fails at runtime. The same applies to the designer code and event wiring that use the old field name; those still need a look so the form builds and the handlers stay attached.

The close box hover entry is spelled closebox_MouseHOver, while its sibling entries and the click entry use normal casing. Name lookup by reflection is probably case-sensitive, so the string must match the method on the form exactly. I'm writing closebox_MouseHover and need to confirm the form's method is spelled that way. The other renames, xLabelData, defFile, the status image locals, and _dataLabel in the worker, are fields or locals that the compiler checks, so this table is the only place strings need fixing. The test should still confirm that every listed handler runs and sets the expected resource on its control, including both refresh states and the close box hover.